E-invoice line matching has three problems. When an incoming line has no note, description, name or barcode, the fuzzy tag search or the direct barcode match crashes instead of continuing. Looking up an existing e-invoice tag compares the id against the wrong column: account records are checked by product id and product records by account id, so existing tags are missed and matches go wrong. Also, when a matched product is confirmed, the invoice barcode is attached to it even when no unit is set on the line's tag. Matching should tolerate missing text fields, find tags correctly, and attach barcodes only when a unit is set.

The product-based matching path builds three fuzzysearchefattag queries from urunSatiri.Not, urunSatiri.Aciklama and urunSatiri.Adi. Each one calls Trim() on the raw property. E-invoice lines often leave some of these fields empty, and then the property is null and Trim() throws a NullReferenceException. That aborts matching for the whole line, even though the other fields might have matched. The direct-match helper has the same problem in its barcode branch, where it builds aranacakMetin from urunSatiri.Barkod.Trim(), and a missing barcode is common.

For these spots I use null-conditional trimming. In the aranacakMetin case, null concatenated with " " gives just " ", so the search runs on an effectively empty string and finds nothing, which is what I want. For the fuzzy queries, ClearSpecialChar now receives null for an empty field. I still need to check that ClearSpecialChar handles a null argument and does not simply move the exception into itself. If it returns null or an empty string, the interpolated SQL becomes an empty quoted literal. The question then is whether fuzzysearchefattag returns no rows or every row for an empty term, so that needs a look too. I prefer this over wrapping each query in an if-block. It keeps the three calls parallel, and the result sets stay non-null for the code that consumes them later.

The tag lookup builds efatTagReturn from the kayitTipi. Right now, when kayitTipi is EslestirmeKayitTipi.Hesap, the expression filters on UrunId == id, and otherwise it filters on HesapId == id. That is backwards. An account-type record has to be matched on HesapId and a product-type record on UrunId. Because of the mix-up, FirstOrDefault mostly returns null and the code goes into the "not found" branch. It probably creates duplicate tags, or it matches a tag belonging to some unrelated entity that happens to share the numeric id. I swap the two predicates so each record type checks its own column. KurumsalHesapId and EslestirmeKayitTipi stay in both predicates. Existing rows that were duplicated under the inverted lookup are not cleaned up by this fix. That probably deserves a separate look.

In the confirmation step, the invoice barcode is added to dogruUrun.UrunBarkodlar whenever no existing UrunBarkod has the same UrunBarkodKodu. The new UrunBarkod is built from the line, and a barcode without a unit is incomplete data. So I also require urun.EFaturaTag.UrunBirimId to be non-null before adding it. The check dereferences urun.EFaturaTag, so I need to confirm that EFaturaTag is always populated on this path. If it can be null, the condition has to guard that as well. The barcode comparison is also worth a look when urun.Barkod itself is null. In that case, a null barcode could be added if the unit check passes.

Nothing outside these methods should need to change. The signatures stay the same, and the callers keep passing the same arguments.

Tests should cover a line with a null Not, Aciklama, Adi or Barkod going through product-based matching without throwing. They should check that the tag lookup returns the existing tag for both Hesap and product record types when one already exists with the matching HesapId or UrunId. They should also check that a confirmed match with a null UrunBirimId on the tag leaves UrunBarkodlar unchanged, and that a non-null UrunBirimId still adds the new barcode when it is missing.